In the browser control's right pane, the toolbar (generic button, grouping, filter, Excel export, draw table) and the data grid do not lay out reliably. The toolbar row does not size predictably and the grid does not dependably fill the space beneath it. That hampers viewing and editing rows. The toolbar should sit across the top at its natural height, with the grid taking all remaining space.

Right now the right side of the split container is a two-row TableLayoutPanel. The first row is AutoSize and holds the tools FlowLayoutPanel, which is itself AutoSize with Dock = Fill. The second row is 100 percent and holds dataGridView. Putting an auto-sized, fill-docked flow panel inside an auto-sized table row makes the row height depend on how the flow panel reports its preferred size while it wraps. That is probably why the toolbar's height, and so the grid's share of the pane, is not dependable. The same kind of trouble probably explains why the modify-families form's top table gets a fixed Height of 95 instead of AutoSize.

Plain docking is simpler. I make the tools panel Dock = Top, keep AutoSize, and place both controls in an ordinary Panel with Dock = Fill. WinForms docks the last-added control first, so I add dataGridView before tools. The toolbar then claims the top and the grid fills the rest. The grid presumably already has Dock = Fill set earlier, but I still need to check that. A test that drives the screens should confirm that grid rows can be located, edited and reached through the context menu once the form is shown.